In the LED management window, when I type a run speed into the run speed box and save, the value does not come back when I reselect that LED. Typed values are lost or break the display. A saved run speed should show again exactly as entered, so that settings round-trip and can be trusted.

Today showLedInfoToControl puts the stored RunSpeed back through cmbRunSpeed.SelectedIndex. The comment beside it says the index must be up to 7, and a value outside the range throws on assignment. Saving probably reads the number from the combo's text, so the stored value is the typed speed and not an item index. A typed "12" gets stored as 12, and on reselect it is used as an index, which throws or points at the wrong entry. The fix is to show it the way it is saved: assign RunSpeed.ToString() to cmbRunSpeed.Text. A number that is in the list then still selects its item, and any other number is just shown as text. The comment should drop the run speed bound and explain this.

The test needs a form that is actually shown. It selects the first LED under the root, types "12", clicks btnSaveLed with any message boxes closed, selects the root, selects the LED again, and checks that the text reads "12". It writes to Data/LedInfo.xml, so the file is restored in a finally block. It also needs the new message-box-closing helper.